The gold counter's count-up animation always starts from the current gold minus the last run's reward. That is only correct when the change is that reward. Any other gold change, such as a purchase or a bonus, animates from the wrong number. The count-up should always start from whatever amount was on screen before the change.

Right now OnGoldChanged sets _tnc.beginValue to GameManager.Instance.Gold minus getRewardGold(). Then it sets endValue to the new Gold and plays forward. The existing comment already admits the flaw: the start point assumes the change was exactly the run reward. Spending gold, or gaining it any other way, makes the counter jump to an unrelated figure before it counts. I could try to pass the delta through the onGoldChanged event. But that means changing the event signature and every caller. The tween already knows the last value it counted to, so I'll use _tnc.endValue as the new beginValue.

That only works if endValue is correct before the first change. So at startup, where text_Gold is set from Gold, I also need to set _tnc.endValue to Gold. Otherwise the first animation probably starts from whatever the inspector holds. One open question is a change arriving mid-animation. The count would then restart from the previous target, not the number being shown, and that is probably acceptable. Tests should cover a purchase followed by a reward, checking each animation's begin and end values.